Winning a level on the completion dialog handles unlocking backwards. Replaying an earlier level unlocks one more level. Winning the newest unlocked level unlocks nothing. Only the newest-level win turns on the Next button. A win should unlock the next level only when it was the highest unlocked one, and Next should work whenever a following level exists.

Right now the completion dialog compares PlayerPrefs "UnlockedLevel" against "Level" with a greater-than test and raises UnlockedLevel by one when it is strictly greater. That is the replay case. So beating level 2 with five levels unlocked bumps the count to 6, and beating the frontier level never advances it. Because the Next-button branch is an else-if on the same chain, Next becomes interactable with its bubbleEffect only when no unlock happened. A replayed level therefore leaves Next dead even though the following level is open. The comment above the check describes exactly this inverted behavior.

I'll flip the condition to UnlockedLevel <= Level so that only a win at or beyond the frontier unlocks the next level. I'll also make the Level < 10 check a separate if, so Next no longer depends on whether an unlock happened.

The tests need updating. For Level=2 with UnlockedLevel=5, UnlockedLevel should stay at 5. A frontier win should report the incremented value together with a pressable Next. Level 10 should still leave Next disabled. What happens to UnlockedLevel after winning level 10 still needs a look.